The connectivity add-on's signal sources look up the device's process data out by the id "PDO", but the IO-Link port registers that signal under a port-prefixed id, so the lookup fails. The device's PDO should be findable under plain "PDO". When a writable signal is rejected, the error should name the id of the signal that was actually passed in.

Right now the port constructor builds the settable `ProcessDataOutSignal` with id `Id + "_SET_PDO"`. It builds the read-side `_deviceProcessDataOutSignal` with `Id + "_PDO"`. That read side mirrors whatever the settable signal last sent. The add-on's signal sources look up "PDO", so neither id matches. I'll register the device-side signal as plain "PDO", which is what consumers expect. The settable signal then moves to `Id + "_PDO"`, so the port-prefixed PDO id now refers to the writable signal. Whatever looked up "_SET_PDO" probably has to be updated, and that still needs a look. A plain "PDO" id is no longer unique per port if several ports feed one registry, so that should be checked too. I'll add a comment saying why the bare id is used.

In the writable-signal setter, the exception text uses `Id`, which is the wrapper's own id, not the rejected signal's. Using `signal?.Id` reports what was passed and still handles a null argument. Tests should pin the two new ids and the exception message for a mismatched signal.